When querying records through this user agent, only the doctor and patient id in the query dictionary narrow the results. The start date and valid flag are silently ignored, so callers get broader result sets than they asked for. Filtering on both is needed.

GetHqlStr builds the HQL where fragment from the queryInfo dictionary. Right now it checks only "doctor" and "patientid", emitting m.Id.Doctor=:doctor and m.Id.PatientId=:patientid joined with "and". Its comment says outright that other keys are ignored. So a caller passing "startdate" or "valid" still gets every row for the doctor and patient. I'll add two more ContainsKey checks that follow the same pattern, producing m.StartDate=:startdate and m.Valid=:valid. Each one gets a leading " and " only when whereStr already has content, so any subset of keys still gives well-formed HQL. I'll update the comment to match.

The fragment only names placeholders. The code that binds parameters from queryInfo still needs a look, to make sure it sets :startdate and :valid with the right types. Otherwise the query fails at runtime. Equality on StartDate is an exact match, so any time component matters. Tests should cover each key alone, all four keys together, and the empty dictionary returning an empty string.